This installer class has some local-variable names and expressions that make the code harder to read than it should be. A buffer holding the instance registry file is called `fileC`. A re-parented child disk is called `temp`. One local is named `Id` in PascalCase. Several expressions are wrapped in parentheses that do nothing.

I want these cleaned up: give the locals descriptive names, use camelCase, and remove the pointless parentheses. Behaviour must stay exactly as it is. The aim is only to make the migration code easier to follow and review.

The names are what make this code hard to review. In the routine that copies the box-manager file, the whole file is read into `fileC`. That buffer then has each instance's "Android.bstk" path replaced with "<vm>.bstk" and is written back as UTF-16. The name `fileC` says nothing about what it holds, so I'll call it `fileData`.

In the hard-disk re-parenting loop, the child disk is pulled out of `hardDiskInternalList[k]` into a local called `temp`. That local is passed by ref to `ChangeFileName` and then appended to `hardDisk[i].HardDisk1`. It is a child disk being moved under the base disk, so `childHardDisk` describes it better than `temp`. The ref local has to stay, because C# cannot pass a list indexer by ref. That means I only rename it and keep the copy-then-add pattern.

In the method that builds `newfileName`, the local `Id` breaks the camelCase convention used by the other locals. The following method also has an `int id` parameter. However, that parameter belongs to `ChangeSnapshotsFileName`, which is a different method. The `Id` local is in the method just before it, so renaming it to `id` causes no clash there. I'll still check that the enclosing method has no parameter or other local already called `id`. The expression that computes it, `vmPath.ElementAt(vmPath.LastIndexOf('_') + 1)`, keeps its current meaning. It takes the single character after the last underscore, or the first character when there is no underscore. The comment above it already documents that quirk, and I am not changing it here.

The remaining edits only remove parentheses. One pair wraps `storageController[1].AttachedDevice`. Another wraps `vmPath` and the `ElementAt` call. A third wraps `vmName + ".bstk"` inside `Path.Combine`. None of these changes precedence. String concatenation inside the argument is evaluated the same way with or without the wrapper.

Every name I change is a local, so nothing outside these methods can depend on it. I still need to confirm that every use in each scope is renamed together, especially the four uses of `fileData` and the three of `childHardDisk`. No new tests are needed for behaviour, because nothing changes. If any coverage exists for the bstk rewrite and the snapshot re-parenting, it should still pass. In particular, the output file should still have the "<vm>.bstk" replacements, the disk file names should still end in the one-character suffix, and the child disks should still end up under the base disk.